Across the Unity scripts, several assignments carry explicit casts that the compiler already performs implicitly. Examples are Vector3 to Vector2, Vector2 to Vector3, int to float, and int to LayerMask. These casts add noise and draw redundant-cast warnings. Clean them up without changing any behaviour.

In PeriodicTableCamera, the bounds calculation takes the results of camera.ScreenToWorldPoint for the top-right and bottom-left screen corners. ScreenToWorldPoint returns a Vector3, and the code casts each one explicitly to Vector2 before storing it in rightTop and leftBottom. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, so the cast is redundant. Removing it keeps the same x and y values, and cameraWidth and cameraHeight come out identical.

The same redundant casts appear in other scripts: LabIntro, MixerBlobMagnet, PTBlobMagnet, LabDrag, VisualSymbol's float cast on n, and ToyDrag's LayerMask initialiser. I'll clean them all together so the warnings go away in one pass. I'm only removing casts where an implicit conversion gives the same result; I'm not rewriting any logic. In the calculation expressions, I need to check that removing a cast doesn't change which operator overload is chosen. VisualSymbol is an example, where n multiplies a Vector3 directly. A test could assert that cameraWidth and cameraHeight stay unchanged for a fixed camera setup.